When a prefab is exported and rebuilt, collider trigger and enabled state are lost. A box collider that is a disabled trigger comes back as an enabled solid collider. Trigger volumes and colliders that are turned off must keep that state through the round trip.

Today the exporter writes BoxCollider, SphereCollider, CapsuleCollider and MeshCollider nodes with Material and the shape attributes: center, size, radius, height, convex and so on. It never records isTrigger or enabled, so the copy gets Unity's defaults. I plan to add Enabled and IsTrigger attributes to all four collider serializers in the same way, right after Material. Patching only BoxCollider would leave the same gap on the other types. The import side probably needs to read these attributes and apply them. I still need to check how it treats files written before this, where the attributes are missing. Defaulting to enabled and non-trigger there would keep old data working.

For the round-trip test I'll set the Lid's box collider to isTrigger true and enabled false. Both values differ from the defaults, so a field that is dropped fails the check. I'll assert both values on the copied collider next to the existing size and capsule direction checks.